The Cashlogy gateway no longer builds against the shared payment gateway contract. That contract now covers card status, cashier sign-in, cashout, top-up, initialize, close day and card activation, and the Cashlogy device supports none of them. The SDK should compile again, and Cashlogy should keep its current cash-handling behaviour. If any of these operations is called on Cashlogy, it should fail loudly and clearly instead of appearing to succeed.

The Cashlogy gateway class currently implements the operations it has always had and ends with GetCommandList, which builds its list from the CashlogyDeviceCommand values. The base gateway type now has abstract members for CardStatus, CashierSignIn, Cashout, TopUp, Initialize, CloseDay and ActivateCard, so Cashlogy has to override each of them. The same work is needed in the PBZ gateway, which also lacks ExecuteCommand and GetCommandList, and in the Tenzor gateway, which only lacks some of them. Cashlogy already has its own command list, so only these seven overrides are missing there.

None of these operations is meaningful for a cash recycler, so each override throws NotImplementedException. I prefer that to returning an empty or default response, because a caller that routes card or loyalty work to the wrong gateway should hit an explicit failure and not a silent success. Cashlogy's Initialize command is a device command, not this contract method, so I leave it alone. I also add a BaseResponse alias for the cancel-transaction response base. The file probably refers to that type, but I still need to check where. A test should check that each new method throws, and that GetCommandList still returns one entry per device command.